The main form lists the partitioned tables in one grid and, for whichever table is selected, that table's partitions in a second grid. There is no way to get this information out of the program. To review or share it, someone has to click through every table and copy rows by hand. I want a single action that saves the whole picture as an Excel workbook on the desktop and opens it. The workbook should hold the table list as it appears on screen, plus every table's partitions, each labelled with its parent table. A failure should be reported and logged. In unattended runs, no dialog should appear.

The form has two grids. objGrid lists the tables. objGridM shows the partitions of the table in objGrid's current row, and it is probably refilled when the row changes. I need to check the RowEnter handler to confirm that. So the screen only ever holds one table's partitions at a time, and nothing writes either grid to a file. The export has to collect every table's partitions, not just the one on screen.

One option is to query the database again for all partitions and write the results directly. I prefer to reuse the grids. The output then matches what the user sees: the same visible columns, the same header text, and the same value formatting through pIn2String. No second SQL path can drift out of step with the screen. The cost is that I must walk objGrid's current row through every table so that objGridM refills each time. That is why I set mbolPutExcel to True only during the walk and clear it in Finally. The RowEnter logic still needs a look, in case it should skip UI-only work while the flag is set. Once the walk ends, I put the current cell back on the row the user started from, so the export leaves no visible trace. I use ClosedXML for the workbook, which needs the package reference. The file goes to the desktop as partitionList_ followed by a timestamp, and pOpenExplorer opens it only when the save succeeded.

A single helper writes a grid's visible columns, starting at a given column. It writes the header into row 1 only when the running row counter is still 1, and it passes back the next free row by reference. The TABLE sheet uses it once. On the PARTITION sheet, column 1 is reserved for PARENT_TABLE, and each table's partition rows start at column 2. After each call I fill column 1 for the rows that call produced, from max(intRowPart, 2) up to the new counter minus one. The first pass therefore skips the header row. A table with no partitions, such as one without children, adds no rows and gets no label. Header text has embedded line breaks, which I flatten to spaces.

There are some edge cases. I select cells at column 1, so that column has to exist and be visible. Reading objGrid.CurrentCell before the Try assumes a current cell exists, so on an empty grid that line would fail outside the error handling. That is worth guarding, or at least keeping in mind. Errors show a message box unless mbolAutoRun is set, and are always passed to AddLog. Something on the form also needs to call the export, such as a menu item or button.

A test should drive the form against a database with several partitioned tables, including one with no children, and run the export. It should then check that the workbook has TABLE and PARTITION sheets, and that the TABLE rows match objGrid's visible columns. Every partition row should carry its own parent's name in PARENT_TABLE, and the childless table should contribute no rows. Finally, objGrid's current row after the export should be the same as before it.